The gift-point display in the shop buy screen assumes 100 lottery points per free item. The gauge, the "x/100" text and the cap check all use fixed numbers. If the configured points-per-gift value is anything other than 100, the gauge fills wrong and the label shows a misleading denominator. The display should follow the configured value everywhere.

Right now the free-gift count and remainder are computed from Config.Instance.usePresentPoint. Everything around them is hardcoded. The branch that takes the plain division runs only when m_lotteryPoint is below 1000. The fill amount is fRemainder/100, and the percent label ends in "/100" or reads "0/100". These only agree with the math when usePresentPoint is 100. With a different value, the gauge could overflow past 1 or sit short, and the label would contradict the count. The 1000 threshold is also probably meant to be "ten gifts' worth", so it drifts as well.

I'll derive every figure from usePresentPoint. The threshold becomes 10 times it, and the fill divides the remainder by it. Both labels print it as the denominator. I'm keeping the structure, including the else branch, and just removing the constants. A test should set usePresentPoint to a value other than 100 and check two things: fillAmount equals remainder over that value, and the text reads "remainder/usePresentPoint". It should also check the behaviour right at the boundary of 10 times the value. A zero usePresentPoint would already break the existing division, so that still needs a look in the config.